The generated code for ObjectParametersUI imports many project sub-namespaces that no longer exist or are no longer used, such as OSC, M3DM.Player, MathUtil, STTransf and HelperUtil. Those stale imports can break the build or produce warnings. The file should compile cleanly against the current namespace layout.

The using block of ObjectParametersUI_RXjllNorg3pQJCPxgAvtJQ pulls in nine sub-namespaces of _LorroZa4M3DMPlayerM1_5_1_: OSC, the M3DM.Player family (Mixer, UI, Text), MathUtil, STTransf and HelperUtil. The project appears to have consolidated types into namespaces like _LorroZa4M3DMPlayerM1_5_1_.Main. Other generated code now refers to BoundsAndSizes and TextureSaver under Main. If any of these namespaces has gone, a using directive for it is a hard compile error, not just noise.

I drop those directives and keep the root namespace and the VL/Stride ones, inside the existing 0105 pragma region. I do not add aliases or fully qualified names here, because the class already lives in Main and resolves its types there. Sibling generated files need the same pruning of stale usings, including DLQStateVP, LocalProject, UIPath, Vl.Load, Elementa and VIL. I still need to check that nothing in this class references a type that lives only in one of the removed namespaces. A full build should confirm it.